When the Exchange mail control's operation fails or the user cancels, the dialog sometimes stays open. This happens on cancellation, where no error is shown and nothing closes the window, and on unreachable-path errors, where the error is shown but the form still never closes. The form should always close after these failures so the user isn't left with a stale, half-finished window.

Right now, the catch block for the disk-space failure in the first branch and the catch blocks for the generic Exception in both branches only call this.Close() and return inside the `if (!this.isCancelled)` block. So when the user has cancelled, the error dialog is correctly skipped, but the form is not closed either. The catch for PathMappingException is worse: in both branches it shows the UNREACHABLE_PATH error and returns without closing at all, and there is no cancellation check there. In every one of these cases the window stays open in whatever half-finished state it was in.

I'm keeping the isCancelled check around only the error reporting (ErrorDlg.ShowErrorDlg or ErrBox.Show), and moving the close-and-return out of it so it runs every time. I'm also adding a close before the return in both PathMappingException handlers. I'm not pulling all of this into a shared cleanup or finally block, because the success path clearly goes on after these try blocks, and it should. It's probably worth checking whether calling Close from a cancel-triggered path could close the form twice if the cancel handler already closes it. A test should cause each failure, with and without cancellation, and confirm that the form closes every time and that an error is shown only when the user has not cancelled.